Extending an arc to a line boundary only works when the edge-extension option is on. With Edge off, the arc is not treated as extendable toward the line, so the extend command fails or picks the wrong point. The arc being extended should always count as extendable.

In ExtendArc, the line-boundary case calls MathHelper._FindLineArcIntersections(arc, l, ..., Edge, Edge). The same flag drives both boolean arguments. From the doc comment and the call shape, I take one argument to govern whether the boundary line counts as infinite and the other whether the arc counts as a full circle. When Edge is false, only intersections on the existing arc span are accepted. That defeats the point of extending the arc, because the new endpoint lies by definition outside the current sweep.

The fix is to pass true for the arc's argument and keep Edge for the boundary's. I'm inferring the parameter order from the call, so I should confirm it against _FindLineArcIntersections before relying on it. The arc-boundary branch probably needs the same review. The doc comment also has to say that Edge governs only the boundary. A test should extend an arc to a line that crosses only the arc's unswept circle, with Edge false. It should also check that a finite line not reaching the circle still returns false.